The names in the face-frame overlay processor do not say what they hold. The small rectangle drawn in yellow when no face is found is called after its coordinates, and the color crop laid over the grayscale frame is just called "bm". Anyone reading the code has to work out what each one is for. Clearer names are wanted, with no change to what gets drawn.

Right now, when no face rectangles come back, the processor draws the untouched image, and if ShowFaceFrame is on it draws a 4×4 yellow square at (20, 20) as a marker. That field is named by20Rect, which repeats its position and says nothing about its meaning. Its real job is to show that no face was detected, so I am renaming it noFaceMark. In the detected branch, the face region is cloned from the color image into a bitmap called bm, the whole frame is drawn as grayscale through an Image<Gray, byte>, and the clone is painted back over cropRect so the face stays in color. Calling that bitmap colorCrop states exactly that.

This is purely a rename. The field's coordinates and size stay the same, the using blocks keep disposing the same objects, and the drawing order and the later cropFrameRect copy are untouched. I could add comments instead, but the names appear where they are used, and a comment on the field would not help at those spots. by20Rect is private, so nothing outside this class should refer to it, though I will still search the project to be sure. No new tests are needed. Any existing rendering test should pass unchanged, since the output must be pixel-identical.